Editing a dataset's HTTP timeout or its check-standard-error-output setting does not mark the download server configuration as updated, so saving can skip the edit. Also, an instance that re-reads the INI file after another instance deletes a dataset still lists the old datasets. Both should behave correctly and be covered by the test.

Today the dataset's Updated property checks many per-field flags, but not the ones for HttpTimeoutSeconds or CommandCheckStandardErrorOutput, so changing either leaves Updated false. The reload path rebuilds m_DatasetInfos from the re-read key list but keeps the cached m_INIDownloadSRV_Setting_Datasets array, so INIDownloadSRV_Setting_Datasets returns the stale set. The fix is to add the two missing flags to Updated and to null the cached array on reload so it is rebuilt from the fresh keys. Patching the getter to compare against m_DatasetInfos would be more work than dropping the cache. The pipeline retry flag also needs clearing in ClearUpdate, or it would stay set after a save.

The test should pin both fixes down. After bumping back.HttpTimeoutSeconds, reloaded.Updated should be true, and it should be saved. After toggling back.CommandCheckStandardErrorOutput, back.Updated should be true, and it should be saved again. At the end, once the dataset files are deleted, the first instance ini should report a change from Refresh(). Its INIDownloadSRV_Setting_Datasets length should then match datasetCount, proving the cache was dropped rather than served stale.